On the web shop customers page, saving a customer whose web shop box is unticked, and stays unticked, still adds that customer to the web shop, for example when an e-mail is typed on the page. Unticked customers should be saved normally and stay out of the shop.

The check meant to ask "was something changed?" is `sValueNew != "-1" || sValueOrig != "-1"`. That is true whenever either value is not "-1". So when both the original and new `chkWebShopCustomerID` are "0", the code takes the changed branch. The comment there says that only going from "-1" to "0" deletes and every other change inserts a row, so the untouched, unticked customer gets a `tdWebShopCustomers` row. The real test for a change is simply `sValueNew != sValueOrig`.

Changing only that would send the unchanged "0"/"0" case into the plain `else`, the "Normaler Kunde" branch, which builds an update expression. That branch probably only makes sense for a customer who is already in the shop. So I limit it to `sValueNew == "-1"`, and an unchanged unticked customer then does nothing in this block. Ticked-to-unticked and unticked-to-ticked still go through the changed path, so the existing "Missing;WebShopEMail" case should behave as before. The test should save 12213 with "0" on both sides plus a `txtWebShopEMail`, expect "OK;12213", and assert that no `tdWebShopCustomers` row exists afterwards.